The adjust-hands page for the QXMJ5 watch labels its nine hands with identifiers that are unclear and specific to that one model, such as SHORT, DAY_INDICATOR and the ACME_ names. The other watch models' adjust-hands pages each use their own unrelated set of names as well. The hand identifiers should follow one shared vocabulary across all models, named after what each hand does: home time, world time, date wheel, or function. The same kind of hand should then mean the same thing on every watch. The page should otherwise keep working as it does today.

Today mHandTable in AdjustHandsetPageQXMJ5 holds nine HandTuple entries. Each entry pairs a hand-selection image resource (hands_1_5, hands_2_3_4_6 or hands_7_8_9), a HandType value and the WatchView.WatchMode used while that hand is being adjusted. The HandType values are SHORT, DAY_INDICATOR, ACME_HOUR, ACME_MINUTE, SMALL, HOUR, MINUTE, ACME_SECOND and SECOND. It is unclear what several of these are meant to convey. The other models' pages use completely different sets, such as SECOND2, SS, R1H and R24, or HandleA and SubTimerCircleHand. Nothing ties a given hand on one model to the equivalent hand on another.

The other adjust-hands pages are moving to one shared set of functional names. That set covers Function1, Datewheel, HomeTimeSecond, HomeTimeMinute, HomeTimeHour12, HomeTimeHour24, WorldTimeMinute, WorldTimeHour12 and WorldTimeHour24. This page should use the same set. I could keep the old per-model members and add the shared names beside them as aliases. That would leave two names for each hand and keep the confusion the rename is meant to remove, so I'm replacing the values directly.

The assignment here goes by hand position on this model. Position 1 becomes Function1. Positions 2, 3, 4 and 6 become HomeTimeSecond, HomeTimeHour12, HomeTimeMinute and HomeTimeHour24. Position 5 becomes Datewheel. Positions 7, 8 and 9 become WorldTimeMinute, WorldTimeHour12 and WorldTimeHour24. The order differs from the QXMJ6 page, where positions 3 and 4 are minute then hour-12. So I must not copy that table blindly. Only the HandType values change. The resources, the watch modes and the order of the entries stay as they are, so the on-screen hand numbering and the images per group are unaffected.

What still needs a look is everything that consumes these HandType values for this model. That means the code that builds the adjustment command sent to the watch, and any WatchView or drawing logic that switches on the hand type. Those places must be moved to the new names in the same way. If the enum's numeric values are serialized or sent to the device, the shared enum has to preserve whatever the watch expects. That probably needs checking against the protocol code rather than assuming it. A test should pin down, for each of the nine positions, the expected HandType and WatchMode. It should also check that all nine types in the table are distinct, so two positions never collapse onto the same hand.